The match services, MatchByPointsService among them, write types fully qualified all over: Domain.Entities.CurrentMatch, Domain.Rules.AvaliadorDeDesempate, Domain.Rules.RoundDecidido, Domain.Rules.DecisaoDeDesempate, and so on. Only Domain.Enums is imported. The long names clutter constructors and decision logic and make the tie-break flow harder to read. I want these files to read cleanly with short type names. Behaviour must not change at all, since this is purely a readability cleanup.

Right now MatchByPointsService imports only Domain.Enums. Every other Domain type is written with its namespace: the constructor takes a Domain.Entities.CurrentMatch, ConfirmarDecisaoDoRoundDecisivo takes a Domain.Rules.DecisaoDeDesempate, and the decisive-round check calls Domain.Rules.AvaliadorDeDesempate.DecidirGoldenRound or Decidir. The round result is built as a new Domain.Rules.RoundDecidido. Nothing is broken. It is just noise around the golden-round and total-tie logic, and the sibling services (rounds, life bar) and the WT mapping code repeat the same pattern.

The fix is to import Domain.Entities and Domain.Rules at the top and use the short names. In the other files that means also importing Data and Domain.Enums where they are referenced with full qualification. I prefer plain using directives over aliases because the names don't clash inside the Service namespace. I should still make sure nothing under Service already declares a type named CurrentMatch, Fight, MatchConfiguration or RoundDecidido, or the short name would bind to the wrong type.

While touching the rounds service, I'd rename the majority variable from metade to maioria, because the comment says it is a majority, not a half. I'd also tidy the life-bar comments that were hedged ("apparently", "assuming"), since they describe DeclararVencedorSePossivel's flag order. That wording should be checked against the helper itself. No new tests are needed, because the compiler verifies this. The existing service tests for golden round, total tie and rounds-majority should pass unchanged.